The in-app store should be ready once the game starts up, so the cart screen can show products and take purchases without another step. This file also has to keep compiling now that the achievements enum's end marker has a new name.

In the startup routine, after screenWidth and screenHeight are reset, the code picks the first screen with SelectMenu. It shows Menu.Main if Persistent.Data.langSelected is true, and Menu.LocalizationMenu otherwise. Then it sets the hint notification text. This path does not call InitializePurchasing, so purchasing is probably not set up at startup. I will call InitializePurchasing right after SelectMenu. That way it runs on both branches, whether or not a language has been chosen yet. I still need to check that nothing else also calls it, because a second call could set up the store twice.

The stats packing loop runs from StringId.TutorialCompleted up to, but not including, StringIdCount. It packs one bit per achievement into bytes. Since the sentinel is being renamed, the loop bound needs to use COUNT. The packed layout stays the same. A test should confirm that the store is initialized once after startup on both branches, and that the achievement bits come out the same as before.